The sign-in test fakes the website's side of linking: it asks a stub control endpoint for a link code and hand-builds the app callback. Instead it should drive the real browser step, so the sign-in page itself redirects back to the app with a code.

Right now the test takes the single URL the flow opened, parses its query string for `challenge`, posts email and challenge to `/stub/link-codes` through `Linked.Control`, and then builds `ixralio://link?code=...` by hand before passing it to `flow.Receive`. That bypasses the sign-in page, so nothing shows that the page actually redirects to the app's callback URL with a working code. I want the test to act as the browser: GET the opened URL, with the email appended as an extra query parameter, and hand the redirect's Location header straight to `flow.Receive`.

The `HttpClient` needs `AllowAutoRedirect = false`. A custom-scheme target cannot be followed anyway, and the Location is exactly what I need to read. Adding `&email=` assumes the opened URL already carries a query, which the old parsing of `challenge` suggests it does. The stub server's sign-in page probably needs to accept that email and issue the redirect, and `/stub/link-codes` may become unused. The test should pin down that the redeemed link's `DoctorEmail` matches the email.